PrizeManager has a few small code-quality problems. The text-file loader creates a throwaway TextAsset that is overwritten right away, and a method qualifies its own class's constant needlessly. Tidy these so the code is cleaner and avoids the pointless allocation, without changing behaviour.

ReadTextFile constructs a new TextAsset and then immediately replaces it with the result of Resources.Load cast to TextAsset. The first object is never used. Constructing a TextAsset with new is an odd pattern for a Unity asset type, and it may produce an editor warning. I'll declare and assign from Resources.Load in one statement. Nothing downstream changes. If the load fails, textAsset is still null and the following textAsset.text still throws, exactly as before. The earlier instance never protected against that, so I'm not fixing or hiding a missing-resource case here.

In ConvertPrizeIDtoIndex, prefixing NUM_OF_PRIZE_IN_SECTION with PrizeManager is redundant inside PrizeManager itself. Dropping the prefix leaves the modulo result identical. No other files are being touched as part of this cleanup. A test would only need to confirm that ReadTextFile returns the same rows and that the index conversion returns the same values as before.